Parsing a dotted IPv4 string into an MxNwkAddressIP throws an exception when a part is not a number or is out of byte range, even though the method reports failure through a bool return value. Comparing addresses with == or != also throws when either side is null. Malformed input should make parsing return false, and null comparisons should behave like normal reference comparisons.

The parse method already splits the string on '.' and returns false when there aren't exactly four parts. After that it calls Convert.ToByte on each part, which throws on text like "abc" or "300" instead of returning false. Callers that rely on the bool result get an exception instead. I'll parse all four parts with byte.TryParse into locals, return false if any of them fails, and only then write the four Sections. That way a failed parse doesn't leave dest half-updated. Empty parts, as in "1..2.3", and out-of-range values both go down the false path. A test should check that bad segments return false without throwing and that a valid address still fills all four sections.

The == and != operators read lhs.Sections and rhs.Sections directly, so checking an instance against null throws a NullReferenceException. I'll use ReferenceEquals for the null checks, because writing lhs == null inside the operator would call itself. For ==, identical references are equal, and if exactly one side is null the result is false. For !=, if either side is null the result is the negation of ReferenceEquals. After the null guards, the section-by-section comparison stays as it is. Tests should pin null == null as true, instance == null as false, and the matching != results.